The static field on SolvoMexService that holds the per-user data folder under ApplicationData is named UserDatePath. "Date" is a typo for "Data". The folder holds account credentials, saved libraries, event logs and temporary audio files. The misspelling appears everywhere the folder is referenced: the event logger, the account helper, the startup directory setup, the media model and the tests. It is confusing to read and easy to mistype. The field should be spelled UserDataPath throughout. The folder's location on disk and all behaviour should stay exactly as they are today.

SolvoMexService declares a public static readonly string UserDatePath. It is ApplicationData combined with "SolvoMex", and DownloadPath is built on top of it. Many places use it: the libraries file, the accounts.json path in AccountHelper, the event logger's file naming and sending loop, the startup code that creates the directory if it is missing, and the temporary mp3 path in the media model. The test class uses it too. Its constructor deletes the folder recursively, and its event-log test lists "*.logs.xml" and "*.to_send" files there and writes deliberately broken XML into it.

The only problem is the name. It looks like it describes a date rather than a data directory. I'll rename the field itself instead of adding a correctly spelled alias next to it. An alias would leave two names for one folder and keep the typo alive. The field is public, though, so any code outside these files that still uses the old name will stop compiling. That needs a search across the whole solution. The AccountHelper doc comment mentions the name in prose, so I'll update that text as well. The value passed to Path.Combine stays untouched, so the directory on disk is the same. Existing users' accounts.json, libraries.json and pending .to_send files will still be found.

While I'm in the event logger I notice that Save and LoadFromFile wrap GetFileName(accountId) in another Path.Combine with the same folder. GetFileName already returns a rooted path, so the outer combine just yields that path. I'll leave that alone, since this is a pure rename.

In the tests I only switch the references to the new name. The existing assertions already pin the behaviour: the folder is wiped and recreated with DownloadPath inside it, the log for the refused account stays behind as a "202." prefixed .to_send file, two such files accumulate after a second send, and an unreadable log loads as empty. If they still pass after the rename, the paths resolve to the same place. No new test is needed beyond a clean build of every project.